The exception-to-error-code mapping in `Of` returns bare numbers (1, 2, 3, 4). Nothing ties these to the error codes the rest of the app understands, so a reader can't tell what each number means and the two can drift apart. The mapping should use the shared error code definitions directly.

`Of` checks whether the exception is a Refit `ApiException`. If so, it returns 1 for Unauthorized, 2 for GatewayTimeout and 4 for any other status. For other exceptions it returns 3 when the exception is a `WebException` with `ConnectFailure`, and 4 otherwise. These literals are probably meant to match the `ErrorCode` enum in `Ralnerex.Framework.Model`, but nothing enforces that. I'll import that namespace and return the casted enum members: `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'm keeping the `int` return type so callers don't have to change. Returning the enum itself would be cleaner, but it would change the public signature.

Before switching, I still need to confirm that the enum's numeric values really are 1, 2, 3 and 4 for those members. If they aren't, callers that compare against raw ints would change behaviour. The connect-failure case mapping to `Other_Exception` deserves that check in particular. A test should pin each branch: Unauthorized, GatewayTimeout, some other `ApiException` status, a `WebException` with `ConnectFailure`, and a plain exception. Each should return the expected enum value.